Saving the device settings from the web properties rewrites every input's probe type, even for inputs the user never touched. On a device using the older Analog type, saving silently changes it to AnalogNew, for example. Inputs whose type is unchanged should keep the exact probe type the device already reports.

At the moment, PutDeviceProperties in the HTS3 class sets each ProbeSettings[i].Type from ConvertProbeType(InputNType) alone. That conversion is lossy. In the base class, Analog always becomes AnalogNew and anything else becomes HygroClip. So a device probe of any other concrete type that maps to the same input type gets overwritten on every save. The device's current value is sitting right there in prop.ProbeSettings[i].Type, and it is simply ignored.

I'll give ConvertProbeType a second argument, the current device probe type. If the forward conversion of that current type already equals the requested input type, it returns the current type unchanged. Only when the user actually changed the type does it fall back to the default mapping. I prefer this to trying to make the mapping a true inverse, because it can't be one. The HTS2 class and the HygroLogNTF overload need the same signature and call-site updates.

A test should cover two cases. First, an Analog device probe with an unchanged Analog input should stay Analog. Second, switching a HygroClip probe to Analog should give AnalogNew.